The DataStage sequence translators, the Terminator activity among them, no longer build against the current SQL and Snowflake builder API. Their calls use argument names and argument shapes that the builder does not accept. The translators need to build cleanly again, and the Snowflake SQL they produce must stay the same: a DECLARE block holding the abort exception, the cancel calls, then a RAISE. Until this is fixed, DataStage conversion cannot ship.

Right now the Terminator translator builds its compound block through calls that do not fit the builder's signatures. Sf.Stat is called with a stat: flag. Sql.Raise gets a collection expression holding Sql.ReferencedName(Sql.SimpleName(...)). Sql.DeclareStatement gets a named stat: argument and a DeclarationItemList with a single bare item. Sql.SelectBody gets a selectList: name for its column list. The builder probably names the terminator flag semicolon, takes an ISqlRaiseOption[] for the raise, and takes a SqlDeclarationItemWithSemiColon[] for the declaration list. SelectBody's first slot is probably the distinct option, and the column list comes second. My plan is to change the call sites to match the builder: pass semicolon: true, build the raise option with Sql.SingleNameExpr, wrap the declaration item in an explicit array, and pass null positionally ahead of the columns. I don't want to add compatibility overloads to the builder, because that would leave two spellings of every call in place.

The order of the cancel statements has to stay as it is. The raise must still come after every cancel, so the block runs all the cancels before it fails, and the outer compound still needs its terminating semicolon. Other translators have the same drift and need the same kind of fix. That includes the aas/equal renames, positional FromClause and join arguments, WithCte taking an array, Materialization, and the Job activity generator's target/selectClauses parameters. A snapshot test of the Terminator output should pin down the DECLARE of the exception, one SYSTEM$USER_TASK_CANCEL_ONGOING_EXECUTIONS select per cancelled task, and the trailing RAISE, all in that order.